When the coin or gift ranking data comes back and the player has no entry of their own, filling the self-ranking panel fails instead of the ranking screen simply showing the list. The screen should still load normally for players who are not ranked.

In both the coin and gift branches, once the ranking data arrives I fill the list panel, then call UpdateCoinSelfRanking or UpdateGiftSelfRanking, and then unconditionally call ShowCoinSelfRanking or ShowGiftSelfRanking. The comments say the self panel is filled last because it needs selfRanking. So when the update step leaves selfRanking null, probably because the player has no row in the result, the show method presumably dereferences it and throws. That would stop the handler before ifNotSettled is set to false.

The smallest fix is to guard each show call with a selfRanking != null check right at the call site. The ranking list still renders and ifNotSettled is still cleared either way. I could instead make each Show method tolerate null internally, but checking at the call site keeps both branches symmetric and leaves the show methods' assumptions alone. I still need to check whether a stale self panel from an earlier load stays visible when this is skipped. A test should feed both branches a result with no self entry and confirm the list shows, nothing throws, and ifNotSettled becomes false.